Several entity classes compute deep hashes and deep equality over their attached add-ons differently from other entity classes, which already pass an explicit flag to the shared helpers. The same data can therefore hash or compare differently depending on its type. All entities should treat add-ons the same way, so deduplication and comparison across databases stay consistent.

Today IfcLinearPositioningElement, IfcLinearElement, IfcLinearPlacement, several Ifc2x3 and Ifc4 classes, and others not shown here look up the add-on list for their IfcId. A missing map or a missing entry yields null. They then call Database.DeepHashExpressSet and Database.DeepEqualsExpressSet with only the lists and maps, plus the other item's Database for equality. The Ifc4x3Add2 classes already call SharedDeepComparison with a trailing true. So these two groups of classes probably fold add-ons into the deep identity by different rules. I still need to confirm exactly what that argument controls in the helpers before relying on it.

The smallest fix that keeps everything aligned is to pass true at every add-on hash and equality call site. The Ifc4x3Add2 calls can drop their explicit IfcId type argument and rely on inference. I should not special-case individual entities. In the Ifc4 duplicate-mapping loops, which scan candidate objects in target and map the first deep-equal one, DeepEquals gains an explicit false for its last argument. That presumably keeps the mapping behaviour stable, but I need to confirm it. I must also check that the Database helpers and DeepEquals have parameters in these positions. A test should check that entities with equal fields and equivalent add-ons get the same hash and compare equal. It should also check the null and missing-entry cases.